The level 3 and level 5 tap scripts are written out twice, once in the mode tests and once in the achievement tests. Each file also has its own parser that turns a script into commands, and the two have already drifted apart: only one of them handles "screen". One tweak to a route can then leave the other file on a stale copy. Both test files should share a single source for each script and a single parser.

Today AchievementTests keeps a private Script helper that maps L to "tap left", R to "tap right" and anything else to "frames " plus the token. ModeTests builds its commands inline with the same mapping, except that it also passes "screen" through unchanged. The level 3 route "146 R 56 L …" and the level 5 route "157 R 83 …" are copied verbatim in both files. I'll put one public static Script on StartRunner, since every test already drives the game through it. It takes the ModeTests variant, the one that lets "screen" through, because that is the superset and nothing the AchievementTests scripts contain is read differently.

For the routes, I'll make the level 3 and level 5 strings internal constants on ModeTests. Only consts can appear inside InlineData attributes, so a string[] field wouldn't work there. AchievementTests then feeds those constants through StartRunner.Script. The LevelThreeAfterFour and LevelThreeAfterFive routes exist only in AchievementTests, so they stay there, now parsed by the shared helper. No new test is needed. The existing theories and facts should still pass unchanged, which shows the shared parser yields the same command sequences as before.